Clean up the message-format object code so it reads clearly without changing behaviour. It has a misspelled region label, casts that do nothing, vague names such as `bo`, `valueA` and the helper `BB`, and raw type numbers 0 and 255 in `Insert`'s guard. The public `SxFx` property on messages should be called `SxFy`, because it returns the message's own stream and function. Callers must switch to the new name. The aim is code that is easier to maintain, with nothing changing at runtime.

Most of this file is noise rather than bugs. The `EnumValue` setter casts `value` to `Enum` when it already is one. The tab-building helper casts its `Ztring` to `string` on return, and dropping that cast probably works through an implicit conversion on `Ztring`. `CheckStrictValue` keeps its result in `bo`. `Add` takes a parameter named `valueA`. The `Insert` guard compares `Type` against 0 and 255, and only the assertion message says what those numbers mean. I want to keep every behaviour exactly as it is. `CheckStrictValue` still returns the equality result and still writes the mismatch comment. `Insert` still accepts only lists and messages and still falls back to `Add` when the index is past the end.

For the guard I would rather compare against the list and message type constants than add a comment to the literals. I still need to check that `ListFormat.TYPE` equals 0 and `SFMessage.TYPE` equals 255, or the check quietly changes meaning. Renaming `Add`'s parameter to `value` is safe inside a normal method. It could break callers that pass a named argument, so the method in the message class gets the same name.

Elsewhere, the same pass renames `SxFx` to `SxFy` everywhere it is used, including `Name`, the auto-reply getters and their comments. It also turns `BB` into `CollectIndexes` and drops redundant `as`/cast wrappers. Tests should pin down that behaviour is unchanged. `Insert` should still assert for types other than lists and messages. The strict-value mismatch should still set the comment. `Add` should still carry length, name and value through. `SxFy` should still format as "S{stream}F{function}".